The enums file does not compile: VB treats the dotted "İrsaliye" member of the module enum as the same name as Irsaliye, so it counts as a duplicate. The print-design document list should also be reachable as Design.Moduller from code that imports Obredex.Enums.

Right now the Moduller enum declares Irsaliye = 6, İrsaliye = 6 and TICARI_IRSALIYE = 6. The first two are meant to be aliases. VB reads İrsaliye as Irsaliye, so the compiler sees one member declared twice. I'll drop the dotted entry and note in the summary that VB resolves it to Irsaliye. Code that writes Moduller.İrsaliye should then still bind to Irsaliye. TICARI_IRSALIYE keeps the value 6. The new Titles and DonemKontrol code passes Enums.Moduller around, so this enum must build cleanly.

The print-design Moduller sits in Obredex.Design. I'll move it under Obredex.Enums.Design. Files that import Obredex.Enums can then write Design.Moduller, and plain Moduller keeps meaning the module-number enum. Every reference to Obredex.Design.Moduller has to be updated, so that needs a search. A build check should pin CInt(Moduller.Irsaliye) = 6 and Design.Moduller.TICARI_FATURA = 3.